When a player drags a rock onto another rock in the decoration customize menu and lets go, the rock should snap back to where it was. The spot that new decorations are kept away from should also move back with it. Otherwise new decorations could be placed on top of the returned rock, or be kept off an empty spot. This needs a regression test.

According to its comment, the drag in AquariumCamera.OnPan moves a decoration with SetPosition while the finger moves. On drop, it calls SetToLastValidPosition. Two things have to agree afterwards. The transform has to be back at its start. The collision footprint that CheckPlacementCollision tests, which GetAvailableDecoPosition probably relies on when it looks for a free spot, has to be back there too. If only the transform were restored, the footprint would stay on the other rock. New decorations would then avoid the empty drop spot and could land on the rock that went back. I am only adding a test. It drives the same calls the camera makes, so no touch or camera input needs to be simulated.

In the test I enter the Customize/CustomizeDeco menu. I insert two copies of the first decoration prototype, one at Aquarium.center and one 8 units away on x. I set the first to the second's position and then call SetToLastValidPosition. I check that the first rock is within 0.1 of its start. I also check that a 0.5-radius circle at the start collides with it, and that one at the second rock's position does not. That last check is what catches a footprint left behind at the drop spot.